When a volume job sends its units off, their destinations are picked from the map's corner instead of around the job's spot, on the wrong level, and at most one spot comes back. Units should get valid nearby spots around the job location, one each.

Right now the spiral callback builds a Location straight from the spiral's column and row. That ignores From entirely and never sets the Z level. The check goes through Tool.Rules, not through the tool's real usability check against the world. The callback also always returns true. Going by how the loop is meant to stop once every unit has a spot, true probably means stop, so the spiral likely halts after the centre cell and yields one destination at best.

I will offset column and row by From minus 4 so the 9 by 9 square is centred on From, and keep From.Z. Candidates will be tested with tool.CanBeUsed(location, ThingId.None, world). The callback will return true only once there are as many destinations as jobGroup.Provisions, so nearer cells win and the search ends early. If valid cells run out first, the list stays short. The code that pairs agentsMoving with destinations still needs a look for that case. A test should check that every destination lies within 4 of From on From's level, passes the tool check, and matches the provision count when there is room.